The highscore list breaks on devices whose culture writes a comma as the decimal point, such as German. A time like 0.1 is saved as "0,1", which then splits into two entries and throws the names and times out of step. A comma typed in a player's name does the same damage. If the very first entry has an empty name, the list is treated as empty, so the next post overwrites it and nothing is shown. Times should save and read back the same way on every device, and names and times should always stay paired.

Right now the names and times are kept as two comma-joined strings in PlayerPrefs under "highscore_names" and "highscore_scores". PostScore writes a score with "" + score, and both the display code and the search in PostScore read it back with float.Parse. Both of those use the current culture. Under de-DE a float with a fraction comes out with a decimal comma, so Split(',') cuts one time into two pieces. Reading is also wrong: a stored "0.1" does not come back as 0.1 under that culture. The names list has the same weakness, because a name like "Jo,Al" turns into two names. Both the display and PostScore decide whether the list is empty by looking at "highscore_names". A list whose only entry has an empty name therefore looks empty. The display returns early, and the next post takes the first-entry path and replaces it.

My fix is to format and parse every score with CultureInfo.InvariantCulture. That applies to the first-entry SetString, the inserted string, the ConvertAll used for the BinarySearch, and the parse in the display loop. I could switch to a separator other than the comma instead, but the invariant culture keeps the existing storage format. Data already saved with a dot decimal keeps loading as it did. For names, I simply drop commas at the top of PostScore. Escaping them would mean a new format and a new reader, and losing a comma from a player's name costs very little. The two emptiness checks move over to "highscore_scores". Every entry has a non-empty score string, while the name can legitimately be empty.

While I'm in OnGUI, the scroll view is closed with GUI.EndScrollView. It is probably opened through GUILayout, so it should close with GUILayout.EndScrollView, but I need to check how it is begun before I rely on that.

The test needs to switch CurrentCulture to de-DE and restore it in a finally block. It should seed "0.1,99", post several equal times including "Jo,Al", and then check three things: the stored names come out as Ann,JoAl,Eve,Cy,Dee, the labels pair each name with its time, and 0.1 shows as 0:00.1. A second case should start from an empty list, post an empty name, and confirm its time is drawn. It should then post "Cy" and confirm the empty entry survives, giving "Cy,".